Each test class in the gallery test project carries its own copies of the same helpers: a JPEG maker, a gallery maker, an upload loop, and code that locates the host site folder. These copies have drifted apart. One makes galleries without reporting the category, and one JPEG maker has a fixed size. The help should live in one place so that every test creates and uploads media the same way. Separately, one listing test is too lenient: it ignores extra or repeated entries. It should require the listing to match the gallery's files exactly.

Today this test class defines its own private helpers. `Jpeg()` draws a blank 16×16 bitmap. `NewGallery(admin, title)` creates a category and a gallery through EditMediaData.ashx and returns only the gallery id. `WriteSiteFile` works out the site folder from LVG_HOST_SITE, or else from host/site in the repository, using a `[CallerFilePath]` parameter. The gallery-building helper also posts each image to htmluploader.ashx itself, with a hand-built multipart form and an inline check for "The file has been uploaded.". The other test classes have their own versions of the same code, and they have diverged: the upload tests take a width and height, and the view tests need the category id.

I am moving all of this into the shared static `Site` class. That class gains `SitePath`, a sized `Jpeg(width, height)`, `NewGallery` with an `out int category`, and `Upload` helpers, and each test file imports them with `using static LanraVexGallery.Tests.Site`. I prefer this to keeping local copies that call one another, because the local copies are exactly what drifted. After the move, `WriteSiteFile` only creates the directory and writes the text, and the folder lookup comes from `SitePath`.

One detail needs care: `[CallerFilePath]` on `SitePath` resolves to the file that calls it, here still this test file, not the file that holds `Site`. Going up two directories from there should still reach the repository root, but that holds only if every caller of `SitePath` sits at the same depth as this test file, so I need to check it. `SitePath` also trims a leading '/', which the old code did not. Callers that passed relative paths behave the same.

The gallery-building helper will call an `Upload(admin, gallery, name)` overload on `Site`. The other class calls the same helper with named `title:` and `tags:` arguments, so file name, title and tags are probably all optional parameters with defaults. The old loop asserted the reply text on every upload. The shared helper should probably keep that assertion, since `Site` now imports Xunit, or a failed upload would go unnoticed here. The drawing imports, `System.Runtime.CompilerServices`, and the local `NewGallery` and `Jpeg` go away from this file. Other files that still call the two-argument `NewGallery` have to switch to `out _`.

The listing test is the behavioural change. It currently compares the gallery's file names with `listed.Where(files.Contains).Distinct()`. That filter hides both foreign entries and duplicates in the listing. The point of the test is that the listing shows exactly what the gallery holds, so I will compare the sorted file names directly with the sorted listing. The galleries are created fresh, with unique names, so nothing foreign should belong there. Ordering is handled by sorting both sides. The test should now fail if the listing repeats a file or includes one from another gallery, while the `Assert.NotEmpty(files)` guard stays in place.